IndexOfPointForDistance reuses one static search key. When several threads look up route geometry by distance at the same time, they can overwrite each other's key and get the wrong index. Concurrent lookups need to give correct results and still avoid allocating on every call.

Right now `routeGeometryPoint` is a single `static readonly RouteGeometryPointData`. IndexOfPointForDistance writes the requested distance into it and then runs `geometry.BinarySearch` with `DistanceComparator`. If two threads are inside that method together, one can set `Distance` while the other is partway through its binary search. That search then compares against the wrong distance and returns an index for the wrong point. The comment on the field even admits this. Allocating a fresh key on every call would fix it, but the field exists to avoid that allocation. A lock would serialize every lookup. So I'm marking the field `[ThreadStatic]`, which gives each thread its own key and keeps the allocation-free path.

A `ThreadStatic` field initializer only runs on the first thread, so I'm dropping `readonly` and the initializer. Each thread lazily creates its key with a null-coalescing operator around an assignment and then uses a local. Only `Distance` matters to the comparator, so reuse stays harmless within a thread. I should check whether anything else in the file touches `routeGeometryPoint` directly. A test should run many lookups in parallel with different distances and check that each result matches what a single-threaded call returns.